Each time the lunch menu loads, for example when switching between breakfast and lunch, every link already shown stays and the new ones are appended, so links appear twice or from the wrong meal. Each load should show only the links for the chosen type.

LoadMenuData fetches the menu data. When rest.CheckStatus(statusCode) passes and returnObj.dt_Data is not null, it loops over the rows and adds links to MenuLinks, choosing rows by isBreakfast. Nothing ever empties MenuLinks first, and its own summary says this: calling it twice lists every link twice. Switching between breakfast and lunch therefore mixes both sets. My fix is to clear MenuLinks inside the success branch, just before the loop. That way a failed status or a null dt_Data still leaves the earlier list and flags as they were, which is what the summary promises. Clearing at the top of the method would wipe the list even when the call fails. I also rewrite the summary to say the method replaces the contents.

Clearing in place keeps the same collection instance, so any binding to it probably stays wired without needing a fresh property-changed notice. That is worth a check. A test should call LoadMenuData twice and expect no duplicate links. It should also switch isBreakfast and expect only that type's links, and check that a failed status after a good load leaves the list unchanged.